When the app desktop loader is asked only to serialize the app list, it still fills the live app-model collection, and what it returns comes from that collection. So a serialize-only call changes the running desktop's state and can return apps left over from earlier loads. Separately, reading the IP setting from the machine-wide registry key asks for write access it never uses, so it can fail for non-elevated users.

Right now, inside the loop over enabled app groups, every model in tempModels goes into m_appDesktopAppModels regardless of onlySerialize. The serialize path then returns m_appDesktopAppModels projected to values. That has two effects. A call that should have no side effects adds entries to the real collection, and the returned list holds whatever was already there, so repeated serialize calls or a serialize after a normal load can give duplicates. I'll add a local serializedModels list next to tempModels. In the foreach, each model goes there when onlySerialize is set and into m_appDesktopAppModels otherwise, and the serialize branch returns that local list. I could copy the collection or clear it first, but clearing would wipe the live desktop state. A local list keeps the two paths apart. The non-serialize path behaves as before. A test should call the serialize path twice and check that the results are identical, have no duplicates, and leave m_appDesktopAppModels unchanged.

In the IP lookup, OpenSubKey on Registry.LocalMachine is opened with ReadWriteSubTree, but the code only reads from it. Under HKLM that permission probably fails or throws without elevation, so the code falls back to 127.0.0.1. ReadSubTree is enough. Whether anything else writes to that key still needs a look.